The private list of sub-importers in `LeicaDataImporter` is named `leicaImpoters`, a misspelling of "importers". It shows up in the constructor, in the file-filter extension gathering, in `CanImport`, and in `Import`. The typo makes the code harder to search and read and looks careless. Please rename the field to the correct spelling everywhere it is used, with no change in behaviour.

`LeicaDataImporter` keeps a readonly `List<IDataImporter>` that the constructor fills with the Leica-specific importers, starting with `XlefImporter` and `XlcfImporter`. Every method reads that list. The constructor joins each importer's `SupportedFileFilters` with "|" and runs the parenthesis-matching regex over the result to build the combined extension list. `CanImport` returns true if any sub-importer can handle the files. `Import` loops over the list and hands the files to the first one whose `CanImport` succeeds. The field is spelled `leicaImpoters`, which is a plain typo. Nothing is broken, but anyone searching for "importers" won't find it.

The fix is a straight rename to `leicaImporters` in the declaration, the constructor initialization, the `SelectMany` call, the `Any` call in `CanImport`, and the `foreach` in `Import`. The field is private and readonly, so no code outside this class can see it and no other file needs editing. I'll rename every usage together, because leaving one behind would fail to compile, and the compiler will flag any I miss. No logic changes: the list order, the regex, and the first-match dispatch all stay the same. No new test is needed. The existing checks on `CanImport` and on the combined extension filter should keep passing, which confirms the behaviour is unchanged.